This helper file is hard to read and in places misleading. Several comments contradict what the code does. One says "$5" counts as numeric under the invariant culture, but it does not. Another says the share-info structure's size gives the wrong stride between entries. Names such as Ref, l, i and shi1 say nothing about what they hold, and there are unused locals, redundant casts and temporaries. I want the code cleaned up so that names and comments are accurate and a reader is not misled. Runtime behaviour must stay exactly the same.

IsNumeric calls Double.TryParse with NumberStyles.Any and NumberFormatInfo.InvariantInfo. Its comment says "$5" counts as numeric, which is wrong. NumberStyles.Any does allow a currency symbol, but the invariant culture's currency symbol is "¤", not "$", so "$5" fails to parse. "1,234.5" still parses because the invariant group separator is a comma. I'll rewrite the comment to say exactly that. IsNumeric and IsDate both store the TryParse result in a local and then return it. Returning the call directly reads better and changes nothing.

The static field Ref holds the output of _param.CurrentSocParam.PerLib(), which is the period list as one string. The name Ref tells a reader nothing about that, so I'll rename it to PeriodLabels. Every use is inside AdjustPeriode: the assignment from PerLib(), the two IndexOf checks and the Substring that extracts the matched label. All of these get the new name. Because the field is private, a rename inside the class should be enough, but I'll search the project to be sure nothing else refers to it. The comment about concurrent calls overwriting each other stays, updated to the new name. This is a rename only, and the field's shared-state behaviour does not change.

The other renames follow the same idea. In the share lookup, the foreach variable i is a ShareInfo, not an index, so it becomes share. In the number formatting routine, l becomes numberFormatInfo. The counter i, which counts characters after the separator and ends up in NumberDecimalDigits, becomes decimalDigits. In EnumNetShares, shi1 becomes shareEntry. In the conversion routine, an unused NumberFormatInfo and an unused dblval local go away, because the double branch already returns Convert.ToDecimal(obj). The (int) cast on itempos is probably a no-op because itempos already looks like an int, but I'll check its declaration before dropping the cast. e.Message.ToString() becomes e.Message, since Message is already a string.

The comment on nStructSize is the more important fix. It claims that Marshal.SizeOf matches the native level-2 entry only by accident, and that an extra Password field makes the stride too large. The native level-2 share entry does include a password field. If ShareInfo declares the same eight fields in the same order, which is how I read the struct, then SizeOf gives exactly the native entry size. The pointer step currentPtr += nStructSize is then correct. Before I reword the comment I'll re-read the struct declaration and its layout attributes to confirm the eight fields and their order. A wrong comment here could lead someone to "fix" a stride that is already right.

For edge cases, nothing in the logic changes. AdjustPeriode still returns "Error" for input shorter than three characters and still cuts results to three characters. The formatting routine still falls back to zero decimals and the default separator when no separator is found. The share lookup still matches paths on a backslash boundary, ignoring case. Every rename is local or private, so I expect no edits in other files, though the project search on PeriodLabels's old name is still worth running.

A test should pin down behaviour that must stay the same. IsNumeric("1,234.5") returns true and IsNumeric("$5") returns false. The format "#,##0.00" gives two decimals, and a format without a separator gives none. AdjustPeriode resolves a three-letter label found in the period list and returns "Error" for short input. A double passed to the conversion routine comes back as a decimal. If a machine with shares is available, the share enumeration should return correct paths and names for every entry, which checks the stride.